The popup tests each build their own copy of the entry scene. Every test class creates a LocationProvider with a one-language localisation set and a WindowsManager with a camera and window wrapper. Each popup test also assembles its prefab child by child, naming labels and buttons and assigning every serialized field. The same setup is copied across the popup, subscription and free-time tests, and it can drift from the prefabs the game really uses. The popup tests should run against the managers and popup prefabs as the host wires them, with the setup and teardown kept in one shared place.

Today the constructor of PopupRulesTests does the entry scene's job by hand. It makes an inactive LocationProvider and fills in a SupportedLocations holding only "US"/"English" and an empty LocalizationData. It then makes an inactive WindowsManager with a fresh Camera and a WindowWrapper prefab made from Player.NewPrefab, with a BoxCollider and a "WindowHolder" child, and only then activates it. Each popup test adds more. SubmitPhone creates a CarrierBillingPhoneInputOrangePopup and assigns thirteen fields through the private Child and Button helpers. ShowDataUse does the same for DataUseTextPopup, and FullScreenWait and LoadNewData assign their prefabs directly onto _windows. Dispose stops ContentServer and resets Player.

The cause is that the tests rebuild every prefab from scratch instead of using the wiring the host already does. SubscriptionFlowTests carries a large table that maps WindowsManager field names to popup types for the same purpose. SubscriptionRulesTests' BuildFreeTimeWorld repeats the LocationProvider and WindowsManager block almost word for word. When a popup gains a field or the host changes a prefab, each of these copies has to be updated by hand. A test can pass against a prefab the game never builds, or fail only because a child label is missing from the hand-made copy.

I considered keeping the hand-built prefabs and moving Child and Button into a shared helper. That would remove the duplication but not the drift, because the prefabs would still be the tests' own invention. The better route is one static helper that stands up the LocationProvider and the WindowsManager and leaves the popup prefabs to the host's own wiring, which the subscription tests will reach through BravaVo.Host as well. PopupRulesTests then calls it for locations and for windows, and keeps the returned WindowsManager in _windows. All the per-test prefab assembly goes away, along with the two local helpers.

The edge cases sit in the assumptions the old setup made quietly. LocationProvider and WindowsManager were built inactive and then activated, so their Awake ran only after the fields were filled. The shared helper needs to keep that order, or Awake will see null data. The tests also need whatever localisation strings they read. The host's real data may not contain the formatted keys the tests assert on, so the helper should supply those strings itself. Teardown must still stop ContentServer and reset Player, or state will leak between tests; I will check that the shared close routine still does both. The LoadNewData test still sets up WagonCharacterDataProvider and the LastUpdateCheckInTicks preference itself, and those stay in the test.

Other files change as well. SubscriptionFlowTests drops its Strings and Popups tables and its System.Runtime.CompilerServices import. SubscriptionRulesTests' BuildFreeTimeWorld uses the shared setup in place of its copy. The scenario folder is found through the host's assets path instead of a path built from the repo root. The FreeMinutes prefabs that BuildFreeTimeWorld used to assign probably come from the host now, which still needs a look.

The tests should pin down behaviour, not construction. A submitted phone number arrives through the callback. The DataUseTextPopup can be found after ShowDataUseTextPopup. FullScreenWaitPopup blocks until it is hidden and calls back exactly once. The load-new-data screen opens. If any of these start failing once the host's prefabs are in use, that is a real mismatch between the tests and the shipped prefabs, which the old hand-made copies would have hidden.